After pressing OK on the calculation forms opened from the menu (Form9, Form10, Form11, Form13 and Form21), the user is left with no menu. They have to reopen it from the main window before they can pick the next calculation. Form12's OK already brings the menu back. The other calculation forms should do the same, so that moving between calculations feels consistent. The tests should check this for each form and should no longer close the one main window the run shares.

Today MenuOpensItsForms closes Form9, Form10, Form11, Form13 and Form21 directly. Only Form12's OK is used to bring the menu back. The Opens helper always clicks main.Button109 to get a Form8, then takes the single open menu. Once Form9, Form10 and Form11 reopen Form8 on OK, that unconditional click would open a second menu and make Single() fail. So Opens should click Button109 only when no Form8 is open yet. The test can then drive the real OK buttons: Button902 on Form9, Button1001 on Form10 and Button1101 on Form11. The comment that only described Form12 becomes a general note. I still need to confirm that Button902 is the handler on Form9 that ends with Me.Close() and now shows the menu. Form13 and Form21 also reopen the menu from their OK handlers, but the test keeps closing them with Close(), so the next call to Opens reopens the menu itself.

The main.Close() calls at the end of these tests and their neighbours go away. TestKit keeps one main window for the whole run and never closes it. The forms it owns lay it out again when they are finalized, so closing it breaks later tests. Instead, TestKit has to close every other open form before each test, so a menu left behind by an OK does not leak into the next test. The test should pin down three things: each OK leaves exactly one menu open, the clicked menu is disposed, and Button806 finally leaves no Form8 open.